In the selector list view, refreshing a row that already has its columns duplicates the sub-items instead of updating them. A Reserve or Afloat value that drops to zero also keeps showing its old number. Each column should show current data, with zero reserve or in-transit quantities left blank.

The loop builds a ListViewSubItem for each column and always calls lvi.SubItems.Add. That is fine for a fresh row. When the same ListViewItem is filled again, though, new sub-items pile up after the existing ones. The Reserve and Afloat cases also only assign Text when the value is non-zero. So a value that falls to zero never replaces earlier text, and the cell keeps a stale number. I make those two cases always assign, using string.Empty for zero, so the cell is blank either way. I also guard the Add with lvi.SubItems.Count <= i so the sub-item is only appended once for that column slot.

I still need to check that lvsi points at the existing sub-item when one is there. Otherwise the new text goes to a detached object and never reaches the list. I should also check that index i lines up with the sub-item position, since the first sub-item is the item text. A test should fill the same item twice, once with non-zero Reserve and Afloat and then with zero. It should assert that the sub-item count does not grow and that those cells end up empty.